Several view models, including PortDailyPositionActivityDetailsViewModel, have property setters that probably call per-property "changing" and "changed" hooks which the class never declares, so the project does not build cleanly. Each view model should declare every hook its properties use, so the code compiles and a developer can later add custom logic for any property in a separate partial file.

PortDailyPositionActivityDetailsViewModel is a partial class built around PortDailyPositionActivityDetails. It has a constructor taking an INavigationContext and an isStartMarkingDirty flag, and it ends without declaring any per-property hooks. The wrapped properties (PdpId, PosId, VesId, PsfId, PdpDate, Description, RoleIdentifier, RoleIdentifierName, Deleted, RecordedById, RecordedByName, RecordedDate) are probably implemented in another part of the class whose setters call OnXChanging(ref value) and OnXChanged(). If those methods are not declared anywhere, the calls cannot compile. The same gap probably exists in the other view models that need fixing: PortCallEventDetailViewModel, the office management-of-change one, another view model in the Voyage namespace, and the digital verification one.

I will add the declarations as bodiless partial void methods rather than empty ordinary methods. When nothing implements a partial method, the compiler drops both the declaration and its calls, so the hooks cost nothing, and a later partial file can still implement any one of them. The signatures have to match the calls exactly: ref String for the identifiers, ref DateTime? for PdpDate and RecordedDate, and ref Boolean for Deleted. I still need to check that no other part already declares any of these, because a second declaration would cause a duplicate error. A test should confirm the solution builds, that setting each property still raises change notification, and that a hook implemented in a partial file can change the incoming value.